Items that come from the registry-based special list, such as Google Chrome and Norton, are currently reported as ordinary software updates. Chrome is also given an unknown product category. The UI and installer therefore cannot tell these entries apart from regular software packages. I want them to be reported under their own update type, distinct from Driver, Software, Firmware and Bios. I also want Chrome to carry a real product category, so it can be grouped and handled correctly. This applies both to entries that have an update available and to entries that are already up to date.

In the two code paths that build the update list, every item returned by RAW_Table_Info.Get_Update_Special_List_By_Registry gets ItemType = UpdateType.Software. Each path makes that call twice, once with false and once with true, and the true result goes into noUpdateItems. In the first path, a Chrome item (ExDrv_Google_Chrome) also gets Product = Category_ID_Enum.Unknown, and on the false side its NewVersion is set to "Latest". Norton gets no product override in the lines I have. Because Software is the same value real software updates use, anything downstream that switches on ItemType cannot separate these registry-driven entries from normal software. And because Chrome's category is Unknown, it can't be routed by category either.

The UpdateType enum gains a GameWin value after Bios, and Category_ID_Enum gains UwpApp after Monitor_2. I'll set ItemType to GameWin at all four assignment sites: both paths, both the false and true calls. For Chrome, I'll set Product to UwpApp in both places in the first path where it currently gets Unknown. I'm not inventing a new property or a separate list, because the existing fields already drive how items are categorised, and reusing them keeps the insertion order intact. That ordering matters: Chrome and Norton are still inserted at index 0 so they install first. The "Latest" version string stays as it is.

Any consumer that switches on ItemType or Product probably needs a look. Before this, these items fell into the Software branch, and now they will land in a default case unless GameWin and UwpApp are handled. Serialization of the enum as an integer is also worth checking, since GameWin implicitly takes the value 4. A test should check that special-list items in both paths come out as GameWin, that Chrome's Product is UwpApp rather than Unknown, and that Chrome and Norton still sit first in their lists.